On the Province form, the PDF export button on the toolbar ignores permissions. A user without the Province.Export right cannot export to Excel, yet still sees the PDF button. Both export routes should follow the same permission, so restricted users cannot export at all.

The toolbar is wired up, then AutoHideUnusedButtonsAsync runs. The comment says permissions are applied after that call, so they decide the final visibility of the buttons they cover. The permission block sets BtnView, BtnEdit and BtnToExcel from PermissionService.Check. It does not touch BtnToPDF. So the PDF button's visibility comes only from the auto-hide pass, and Province.Export has no effect on it. That is a gap in the permission mapping, not a separate rule.

The simplest fix is to give BtnToPDF the same Province.Export check as BtnToExcel. I don't want a new permission key, because one "export" right should cover both formats. The comment that counts the covered buttons needs to go from five to six. A test should show that without Province.Export both export buttons end up hidden, and with it BtnToPDF is visible. I should probably also check whether other forms leave their PDF buttons unmapped in the same way.